Comments across the codebase carry old issue-tracker references, such as "AR65454 RTC 292791 Changes" markers and Start/End fences around blocks. These IDs mean nothing to anyone reading the code now, and they clutter it. Strip them out while keeping any comment that explains behavior, and leave runtime behavior exactly as it is.

In FirstDocSubmission the fields xmlContentType ("crtext") and transformTxtToPdfContentType ("pdf") carry trailing "AR65454 RTC 292791 Changes" comments. The txt-to-pdf mapping block, which sets isTransformedToPdfFormat and assigns transformTxtToPdfContentType to dosExtension, is wrapped in "Changes Start" and "Changes End" markers. None of these says what the code does, and they age badly. The comment about .txt being mapped as "pdf" in the later content-type lookup does explain the code, so it stays. The same goes for the index.xml link note. I'm dropping the ticket-only lines outright. In other files, where the comment has real content after the ticket prefix, such as the copy-and-paste notes and the stamping-signature note, I keep the text and remove only the prefix.

I can't find anything to rename and there is no logic change. Field values, conditions and assignments remain exactly as they are. A build plus the existing submission tests is enough. The one thing to check is that no string literals or identifiers were touched by accident.